The title screen's UIs are registered under the boot scene, and the in-game UIs under a scene name that no longer exists. The game cannot reach its title scene with the right UIs loaded, and the build breaks. Each scene should load its own UI set.

Today the scene-to-UI table in GameCtxModel keys the Title UI under eScene.Boot. It keys the level UIs (LevelCtrl, InGame, GameStart, GameOver, GamePause, GameExit, InGameHelp) under eScene.Level. The scene enum now keeps Boot, where the game starts before its first switch, apart from a real Title scene. It also names the gameplay scene InGame, with no Level value. So eScene.Level no longer compiles. Because GetSceneUIs throws for any scene not in the table, a switch to Title would fail. I'll re-key the entries to Title and InGame and leave their UI lists unchanged.

I could also keep a Boot entry pointing at the Title UI. But that would load the title screen before the first switch, which blurs the split the enum now makes. So Boot stays out of the table. That means a GetSceneUIs(Boot) call would now throw. I still need to check whether anything, such as the loading flow, asks for Boot's UIs. A test should pin down three things: Title returns only the Title UI, InGame returns the seven level UIs, and the start flow reaches the Title scene.